When curve fineness is set below 1, curved rail and field edges come out truncated. The sampled points stop before reaching the next control point, so the curve ends short and leaves a gap or kink. Lower fineness should still trace the whole curve, just with fewer samples.

In this file both the left and right edge loops sample the curve with t = j / left[i].curve (or right[i].curve), but they run j only up to fin. When fineness cuts fin down, t never gets near 1, so the curve stops partway. The last sample is dropped on the assumption that the next point supplies t = 1, which only holds when fin equals curve + 1. The fix is to divide by fin - 1, so t always spans 0 to 1 whatever the sample count. That also matches the unreduced case, where fin - 1 equals curve, as long as fin is derived that way here too. I can see the clamp to at least 2 in the companion code, but the fin computation in this file still needs a look. If fin could ever be 1, the divisor would be zero.

The same divisor problem appears in FieldLoader and in the other Field partial with currCurve, so I'm changing all of them together and rewriting the comments that describe the old stopping-short behaviour. A test should check that at fineness 0.5 the last kept sample sits one step before the next point, and that at fineness 1 the output is unchanged.